The quest and side-quest detail windows each carry their own copy of the same plumbing. Each has its own Initialize/Close, a text setter keyed by name, part lookup under "Text/" and "Image/", and the "show the sprite, or hide the image when the name is empty" rule. A third window has yet another copy of that image rule. Every fix to this behaviour has to be made in several places, and the copies can drift apart. I want this shared once, with the windows' visible behaviour, public Initialize/Close calls and prefab paths all unchanged.

Today DetailWindowQuest derives from UIBaseObjectController. It keeps a text dictionary keyed by "name", "floortext", "gold", "goaltext" and "infotext", and a separate list of four ImageControllers filled from "Image/icon1" to "Image/icon4". SetIcon takes an index: it returns early if the slot is out of range or null, hides the icon when the name is empty, and otherwise loads "common/" plus the name. DetailWindowSidequest already does nearly the same thing, but it looks images up by key through a dictionary. The other window's SetImage repeats the same hide-or-load branch.

My plan is an abstract base, DetailWindowParts, that sits on UIBaseObjectController. It will own Initialize, Close, SetText, a key-based SetImage and FindParts. Subclasses only declare their TextKeys and ImageKeys. I am using keys instead of DetailWindowQuest's index list because the side-quest window already uses keys. That gives one lookup shape, and "icon1" in the call site matches the prefab path directly. The hide-or-load rule becomes a static ShowImage on the base. The third window, which is not one of these detail windows and uses its own ImageType-keyed dictionary, can call that static method instead of inheriting anything. The quest window then switches its four SetIcon(index) calls to SetImage("icon1", IconDirectory, …) and so on, keeping "common/" as its directory. Its using directives can go because it no longer names TMPro, the collection types or ImageController directly.

On edge cases: a child missing from the prefab still gets stored as null, and SetImage and SetText still skip null entries, so behaviour for incomplete prefabs stays the same. FindParts stays guarded by isInitialized. TextKeys and ImageKeys are read only once, inside that guard, so building a new array each time they are read costs nothing. An empty icon name still hides the image rather than loading "common/". The quest window's old out-of-range index check has no keyed equivalent. The nearest match is a key that was never registered, and that now fails TryGetValue and is skipped.

Tests should check several things. Opening the quest window with a mix of empty and non-empty icon names hides the empty ones and loads "common/<name>" for the rest. Text values land in the right fields. A prefab missing a text or image child does not throw. Calling Initialize twice does not search for parts again. I should also confirm the side-quest skill icons still load from "icon/" and the third window's images behave as before.